When several RadDateInput controls are selected in the designer and a user opens the DateFormat editor from the property grid and then cancels, the edit fails instead of leaving the value alone. Cancel should keep the existing format in every case.

In EditDateFormat, a cancelled dialog returns radDateInput.DateFormat so the control's current format is kept. EditValue passes context.Instance as RadDateInput. With a multi-selection, though, the designer's instance is probably an array of controls, so the cast gives null. The dialog accepts null, but on cancel the method dereferences that null. I will make EditDateFormat return null when it has no control. EditValue will then fall back to the incoming value with ?? value. That keeps the "keep what was there" meaning without reaching into a control that isn't there. I chose this over unpacking the array to pick a control, because which control's format would win is unclear, and the grid already hands us the shared value.

An accepted edit still returns the chosen format, so only the cancel path changes. The test should select an input plus a second RadDateInput in a PropertyGrid and run the editor with "d" as the value. After a cancel it should get "d" back. The existing single-control cancel test should still return "d". To drive the editor with an arbitrary context and value, the helper needs a way to take them directly.